The codes field on this survey point panel takes its caption through an extra lookup in the host activity's string table, keyed by an already localized resource string. It should show the localized MIRITIA_CODES resource text directly, so the label reads correctly in every language.

Right now the label caption is built by fetching the localized text of Resource.String.MIRITIA_CODES and then using that text as a key into hostActivity.Strings. That is a double lookup. The table is keyed by whatever the resource string happens to say in the current language, so the caption depends on the resource text being an entry in that table. It probably misbehaves whenever a translation does not match a key. The resource string already holds the display text, so the simplest fix is to assign Resources.GetString(Resource.String.MIRITIA_CODES) straight to labelInput.Caption. Other screens in the same change also move toward resolving resource strings directly with GetString rather than going through an intermediate layer.

Only the codes label changes here. The coordinate-order branch on CoordOrderXY and the distance and elevation inputs stay as they are. I still need to check whether hostActivity.Strings is used elsewhere in this panel. A test should confirm that the caption equals the resource text under more than one locale.